The app does not compile. This view model, and several files around it, import namespaces that do not exist in the project, such as the Api_Classes models, the Loja, Produtos and Promocoes services, and Tempo.CustomReturns. The connection check is also typed against a result type the project does not define. The build needs to succeed again, with the club-selection refresh behaving as it does now, so the app can be run and tested.

Right now the using block pulls in Prilarex.Models.Api_Classes.Loja/Produto/Promocao, Prilarex.Models.SearchClass as a namespace, Prilarex.Services.ApiService, Loja, Produtos, Promocoes and Tempo.CustomReturns. None of these resolve. SearchClass is probably a class whose nested types this file uses, so it has to be imported with a static using rather than as a namespace. The same pattern holds for ProductsListCart in other files. In the refresh method, connectionResult is declared as NetworkResult<bool>, which comes from the missing Tempo namespace. What csl.CheckConnection actually returns is probably a Response type that exposes IsSuccess, so I'll declare the variable that way. The rest of the code only reads IsSuccess, so it stays intact.

I'll remove the dead imports instead of inventing stub namespaces. Stubs would only hide the problem. Other files need the same cleanup, and the views and helpers they reference need to actually exist. The behaviour has to stay the same: IsRefreshing set first, GlobalVariablesClass.idClube assigned, and when offline the list kept while a toast is shown. A test should confirm the project builds and that the offline path leaves the list untouched and clears IsRefreshing.